Command-item definitions across the netsh modules name the combo-box input type in many different ways, and this module uses its own name as well. Every command definition should refer to the combo-box control type the same way, so the code is consistent and easier to maintain.

In Netsh_Interface_IP_Set_WINSServer, two items set InputControlType to InputControlTypeEnum.CtrlType_ComboListBox. One is the required "Source" item with "source=". The other is a one-entry list whose DependencyPolicies is "source=static^13~24". Other modules spell the same idea differently: ClsTypes.enumInputControlTypes.iCOMBOBOX_, inputControlType.comboboxType, ctrlDropDownList, MyCommandTypeEnum.ComboBox, and more. They are all being moved to InputControlTypeEnum.ComboBox, so this file should use that member too. I am not adding another alias or leaving CtrlType_ComboListBox in place.

Nothing else in the item setup changes. IsRequired, DependencyPolicies, the ReDim of ComboBoxItems and Count stay as they are. I still need to check that InputControlTypeEnum really has a ComboBox member and that CtrlType_ComboListBox had no behaviour of its own, such as list-only selection. This matters because the comment says a value typed in the box can still be used. A test should build these items and confirm that both report InputControlTypeEnum.ComboBox and render as editable combo boxes.